The tests that open real windows (the partner listing post window with its embedded browser, the main window opening the third-party sync and subscription windows, the login form, the loan calculator, the photo list and others) run on whatever thread the test runner hands them. That thread is probably not a single-threaded-apartment UI thread with a message loop, so these tests can crash or behave erratically depending on the runner. Every test that builds a form or control should run its whole body on a proper UI thread, so the suite passes reliably and failures mean real regressions.

Right now `FrmXmsMainPostsTheListingsFieldsAndNavigatesToTheRedirect` and `MainWindowOpensTheThirdSyncAndSubscriptionWindowsWithTheirAddresses` build their forms straight on the xUnit worker thread. The first calls `SignIn`, seeds a parking `DictData` and two listings, creates `FrmXmsMain`, shows it, digs the private `webView2` field out by reflection, runs `HouseSaleImport` or `HouseRentImport`, pumps `Application.DoEvents`, and then checks the last entry in the partner's posts.json and the browser's `Source`. The second signs in, sets `GlobalData.LoginToken`, shows `FrmMain` and checks the addresses opened by `barItemXFL_ItemClick` and `sBtnWeiXin_Click`.

The trouble is the thread. xUnit runs facts on pool threads, which are probably MTA and have no message loop of their own. WinForms controls, and WebView2 above all, expect an STA thread, and `Application.DoEvents` only helps if there is a queue on that thread to pump. So these tests depend on how the runner schedules them, not on the code under test. The same holds across the suite: the login form, the sync run through `FrmMain.RunSYNC`, the photo list `YNImageList` and the loan calculator `FrmDKJSQ` all create controls too.

I'll route each UI-touching test through one helper, `UiThread.Run`, which takes the whole test body as a lambda and runs it on a dedicated STA thread, then waits for it to finish. I could pull in a package with its own fact attribute, but that adds a dependency and spreads the threading rule over attributes. I could also set the apartment on the runner thread, but the apartment of a thread that is already running can't be changed. An explicit wrapper keeps the rule plain at each call site, and it lives in one place that the other test files can share.

The whole body has to go inside the lambda, not just the form code. `SignIn`, the `GlobalData` writes, the seeding of listings and facilities, and the `using` blocks all move in. That way each form is created, shown and disposed on the thread that owns it, and the locals `sale`, `rent`, `posts` and `web` are declared inside the lambda. The assertions stay exactly as they are. Only the nesting changes.

The main edge case is failure reporting. An `Assert` that throws on the STA thread must surface as that test's failure, not vanish or take down the process. So `UiThread.Run` needs to catch whatever the body throws and rethrow it on the calling thread after the join, keeping the original exception. The wait should be a real join, so a test can't finish before its window is disposed. Helpers called from inside, such as `AddressOpenedBy` and `ModalDriver`, then run on the UI thread too. That is what they need, because they open further windows and watch modal dialogs. I still need to check that nothing in them starts its own thread and expects the caller to keep pumping.

No new test is needed for the wrapper itself. The existing assertions on the post fields, the redirect address and the opened addresses are what pin the behaviour down. What matters is that they run the same way under any runner ordering, and that a broken assertion inside the lambda still fails the test with its own message.